Profile handling has three bugs. A profile folder whose name has capitals cannot be selected by its listed name. Deleting with an index that names no profile can remove the whole saves folder. Rewriting a save with shorter data leaves stale bytes at the end.

When a profile is selected, the name is trimmed and lowercased before `GameProfile.BuildPath` builds the path. On a case-sensitive filesystem, a folder like "Kept" then never matches, so the selection fails. Trimming alone still deals with the stray-space problem the comment describes, so I drop the lowercasing and fix the comment. In the delete routine, a bad index probably leaves `profileName` empty. The path then likely points at the profile root, and the `Directory.Exists` check passes. I'll refuse to delete when the name is null or empty, rather than trying to validate the index further upstream.

For writing, `File.OpenWrite` keeps the existing file length, so a shorter save keeps the old tail. `File.Create` truncates instead. Tests should cover four things: a rewritten save is exactly one byte long, "Kept" is selectable with `Name` equal to "Kept", `DeleteProfile(-1)` returns false and leaves the folder in place, and deleting by the real index succeeds.